When the importer cannot generate a new PO number, for example because the next-number row is missing or holds a value without a dash, it carries on anyway. It writes the supplier's PO header and lines with an empty PO number. Those are bogus orders that are hard to trace and clean up. The wanted behaviour is that a failure to get a PO number stops that supplier's PO from being written at all, and the error is still logged. The tests should assert that behaviour.

Today GetNewPurchaseOrderKey reads NextPONumber, splits it on '-', and indexes into the parts. A missing row leaves key null, so the Split call blows up. A value with no dash makes lines[1] out of range. Both land in the catch, which logs through Program.WriteToFile and returns "". The caller in the supplier loop takes that empty sPONumber as valid and runs the header and line inserts with it, and its comment says exactly that. The root problem is that the failure is swallowed into a sentinel value nobody checks.

I could make the caller test for an empty string and skip the supplier. But then every caller has to remember to check a magic value. Letting the catch log and rethrow keeps the existing log message and makes the failure impossible to ignore. I still need to look at how the exception travels out of the per-supplier loop. It has to end up as "this supplier's PO is not written" and must not leave a half-written header. Both comments describing the old fallback need updating.

For tests, the unit test on GetNewPurchaseOrderKey should now expect an exception in both cases: a value like '2401010007' with no dash, and an empty tblPONextNumber. The end-to-end PO-number test should delete the next-number row, run the same input again, and assert that tblPO still has only the two earlier rows. That shows no PO with an empty number gets inserted.